The three particle-emitting methods on this physics class (both ShowParticles overloads and ShowParticles2) take the emission point as two integer parameters called p and p_2. Those names say nothing about which is the horizontal and which the vertical coordinate, so anyone calling or maintaining these methods has to read the bodies to find out. I'd like the parameters to have descriptive names that make the x/y meaning obvious in signatures and tooltips. Behaviour must stay exactly the same: same particle counts, offsets, speeds, radii and pools.

Right now each of the three methods receives the point as p and p_2. In every body, p goes into the x position slot of Show and p_2 into the y slot. In the radius overload that is p + x * 2 and p_2 + y * 2. The plain overload passes p and p_2 straight through with radius 4. ShowParticles2 sends the same pair to Particles2.Show six times. So from the bodies p is plainly the x coordinate and p_2 the y coordinate. The names just don't say so. It is unclear why they ended up like this, but they hide meaning that callers need.

The fix is to rename the parameters to posX and posY in all three signatures and replace every use in the bodies. I considered going further. One option is to fold the repeated random-offset blocks into a loop. Another is to take a point struct instead of two ints. Both would change more than asked. A new parameter type would also change the public signature of virtual methods that subclasses may override. A pure rename keeps the types and order the same, and in C# it also keeps overrides valid, because override parameter names do not have to match. I'll leave the local doubles x and y as they are. They are the random offsets, and the new names posX and posY don't collide with them. That is part of why I picked a pos prefix over plain x and y, which would have shadowed or clashed with those locals.

One real edge to check is C# named arguments. If any caller writes ShowParticles(p: ..., p_2: ...), the rename breaks that call at compile time. I need to search the project for named-argument uses of p or p_2 on these methods. The same goes for overrides in derived classes that might call base with named arguments. The task does not say whether other code files need to change, so I still want to confirm that. Positional callers are unaffected.

The doc comments mention "the point" and describe offsets and speeds. They don't refer to p or p_2 by name. There are no param tags to rename, so the comments stay accurate as written. The remark that Particles must have been filled through AddParticles first also stays true. The rename doesn't touch the null behaviour of Particles or Particles2.

Behaviour has to stay the same. The random draws still happen in the same order: three x/y pairs for each ShowParticles overload and six for ShowParticles2. The arithmetic is also unchanged, with offsets scaled by 2 and speeds divided by 2 in the radius overload. That means seeded runs should produce identical particles.

For tests, the useful check is that the x/y mapping holds. Call each method with a distinct posX and posY and capture what reaches Show, perhaps through a fake particle pool or by inspecting the pool afterward. Then assert that positions cluster around posX on the horizontal axis and posY on the vertical axis. In the plain overload and ShowParticles2 the positions should equal the inputs exactly. In the radius overload they should be within the offset range. The test should also check the counts: three emissions for each ShowParticles overload and six for ShowParticles2. A compile of the whole solution will catch any named-argument breakage.